Re-enabling playback while the background fill loop is running can corrupt audio or crash. Enable rebuilds the working buffer, its half length and the secondary buffer while the fill thread may be reading into or writing from them. Enable and the fill thread need to stop stepping on each other so that re-enabling is reliable.

Right now the enable path calls UpdateSecondaryBuffer and then RefillSecondaryBuffer. The comment there says the refill writes into the secondary buffer and uses buffer and bufferHalfLength, so UpdateSecondaryBuffer probably reassigns those fields. The fill loop is queued only on the first enable and never exits. On every wake from WaitHandle.WaitAny it reads bufferHalfLength bytes into buffer and writes them into secondaryBuffer at index * bufferHalfLength. On a second enable the loop is still live. It can see a new bufferHalfLength with an old buffer, or write into a secondary buffer that is being replaced. That gives out-of-range reads or writes, or a half of audio at the wrong offset.

I will add one private lock object and take it around both the update-and-refill pair in enable and the read-and-write step in the loop. Each side then sees a consistent triple of fields. A volatile flag or swapping in a snapshot object would also work, but a plain lock is simpler. The WaitAny call stays outside the lock, so a thread blocked there never holds it and enable cannot deadlock against it. ReadBytes now runs under the lock, so enable may wait for one half-buffer read. A test should call enable repeatedly, with different formats, while notifications fire, and check that no exceptions occur and writes stay within bounds.